When I pick the custom timeframe on the events tab, the timeframe list disappears and the level, ID, fetch and export controls jump to the right. The layout moves under me, and with the list gone I probably can't get back to a preset range. The list should stay visible, with the date fields appearing beside it and every other filter control staying where it is.

Right now SetTimeframeCustomMode toggles the two date pickers and the "to" label. It also hides _evtCmbTimeframe whenever custom is true, and it moves _evtCmbLevel, _evtTxtId, _evtBtnFetch and evtBtnExport 173 px to the right. During setup the code also overwrites the pickers' Left values (360, 556, 586) so they land where that shifted layout expects. Hiding the combo is the real fault: it is the only thing that changed the mode, so custom mode traps the user. The shifting is what makes the whole row jump.

I'll keep the method to visibility only. The combo stays shown and the filters keep fixed positions. I'll also drop the Left overrides so the pickers use their initial Left values. I still need to check that those values sit beside the combo without overlapping the level filter. A test should confirm that toggling custom mode leaves every filter control's Left unchanged, keeps the combo visible, and hides the pickers again when the mode is switched off.